The VBotGirl wrapper lets logic drive the bot but gives it no way to react to what the bot does. When the bot reaches its target, reaches a path point, or finishes speaking, nothing is reported. Scene logic needs to be notified of these three moments.

The wrapper already publishes the bot's choice values, such as the TextBubbleHideType entries, into DynamicValueDictionary. Its actions, such as setting the max traversable slope and step height, are exposed as methods named after the bot component, VarwinBot_bdf38dd8. Nothing on the wrapper surfaces the bot's own events, so a subscriber can only listen to the bot directly. I plan to add three public parameterless Action events, prefixed with the component name to match the existing members.

Each event gets a small private method that raises it with a null-conditional invoke. Because these are named methods rather than lambdas, they can be attached to the bot's events where the wrapper binds its components, and detached the same way later. That binding still needs to be added. It probably relies on the bot's events being parameterless too, which I need to check. Raising an event with no subscribers must not throw. A test should raise each bot event and assert that the matching wrapper event fires, with the three kept distinct and in order.